While the event interception overlay covers the screen, for example during an animal's evolution, taps on the fields it leaves open, such as the unlock button, are not recognised. The overlay should match a tap against its fields in the same coordinates the fields' owners use, so those taps reach their handlers.

Today the overlay's click and swipe handlers look up a field with `fields.Find(x => x.Rect.Contains(eventData.position))`, so they compare the raw screen position against each field's Rect. The owners probably build those rects in the main canvas' pixels through `CameraUtils.GetCanvasPoint`. Whenever the canvas scale differs from the screen, a tap on the unlock button lands outside its rect, and the overlay swallows it. I'll put the lookup in one small helper that both the click and swipe handlers call. It converts the screen point with `CameraUtils.GetCanvasPoint` and then searches. Converting the point once is better than converting every rect, and it keeps the owners' convention in a single place. An empty field list returns null early and skips the conversion.

The tests currently tap the unlock button directly, which bypasses the overlay. They need a tap helper that hits the overlay's "Blocker" at the target's screen point, which means passing a screen position into the pointer event data. The farm tests then tap through the overlay, and two of them assert that it has stopped showing once the zoom is left.